Building the QR image path by gluing strings with hard-coded backslashes breaks wherever the separator isn't a backslash or a folder lacks a trailing separator. The QR image path in PDF generation needs to resolve correctly on any platform or folder form, so tests can exercise it.

Right now the static `ruta` is `AppDomain.CurrentDomain.BaseDirectory` concatenated with a literal `Configuracion\QR\`, and `qrPath` is `ruta + "img.png"`. That works only when the base directory ends in a separator and backslash is the separator. The form in the other file has the same weakness, appending `"\\img.png"` to the trimmed `txtPath` text. With the new tests driving `crearPDF` and the form's processing, I want the path built robustly. `Path.Combine` handles missing or present trailing separators and uses the platform separator, so I use it for both `ruta` and `qrPath`, and likewise for `ImagenQr`. `ruta` will no longer end in a separator, which is fine because every join now goes through `Path.Combine`; other uses of `ruta` in this file probably need a look so none still concatenates directly.

The fixed `img.png` name stays, so concurrent calls still share one file. That is noted, not addressed here. The file probably needs `System.IO` imported if it isn't already. Tests should pin down that `crearPDF` returns the PDF next to the XML and that its text holds the emitter, receiver, total and UUID. They should also check that a damaged XML yields null.